This form control's code-behind uses local variable names that mislead readers. The number-field branch of the bulk-update reset calls its textbox `txtArea`. The patient-type handler calls a dropdown `sourceTXT`. An integer holding the session patient type is called `isCustom`. The wizard's running step counter is `lastTabComp2`, which sits next to the different `lastTabComp`. A panel client ID is stored in `thy`. I want these locals renamed to say what they hold, so the wizard step logic and patient-type handling are easier to follow. The page must behave exactly as it does now.

Several local names in this file describe something other than what they hold. In the bulk-update reset, the `FieldType.fieldNumber` case looks up `"bulk_" + field.surfaceFieldName` as a TextBox, stores it in `txtArea`, and blanks its text. In the patient-type handler, a DropDownList found by `sourceID` is called `sourceTXT`. If its selected item's text contains "Adult", `Session["PatientType"]` becomes 1; otherwise it becomes 2. Further down, `isCustom` is declared as an int and set to the converted session patient type. It sits right after two real booleans, `isAdult` and `isBaby`, so the "is" prefix wrongly suggests a flag.

The most confusing case is the wizard code. `lastTabComp2` goes up by one for each usable tab. That value is the step number. It is appended to the question label as " (Step N of M)", with `wizzardCount` as M. When nothing is completed, it is also compared with 1 to pick the first tab to show. Meanwhile `lastTabComp` is a different value that the same loop tests with `> 0`. The two names read as versions of one thing, which they are not. I'll rename the counter to `stepNumber`. The label text, the `== 1` check and the increment all stay exactly as they are. So do the `"(Step "` guard that stops the suffix being added twice and `lastTabComp` itself.

The other names get the same treatment. `txtArea` becomes `txtNumber` to match its case. `sourceTXT` becomes `sourceList`, since it is a dropdown. `isCustom` becomes `patientType`. `thy` becomes `panelClientId`. That last one is assigned from `fieldPanel.ClientID` inside an `if` block that does nothing else, so it appears to be read nowhere there. I'm only renaming it, not removing it or reshaping that block. Deleting dead code or restructuring the wizard loop would be a separate change, with its own behaviour risk.

Edge cases are mostly about scope. In C#, all case sections of a switch share one declaration space. So `txtNumber` must not clash with a local in another case of the same switch; that still needs a look. `patientType` must not shadow or collide with any other identifier in that method, and `stepNumber` must be unique within the wizard method. I also need to find every use of each old name inside its method, so no leftover reference breaks the build. Some are probably used further down than the hunks I'm editing.

This class is partial, and other files hold more of `controls_surface_custom_ExaminationAuthoringandModeration_f`. They have the same kind of vague names: `strS`/`stringVal`, `cb`, `tb` for a LinkButton and for a DropDownList, `item`/`item0`, and `field` for an ArrayList. Those get matching renames in those files, such as `segments`/`segment`, `partList`, `link`, `ddl`, `parentField`/`childItem`, `fields` and `targetField`. That keeps the vocabulary consistent across the class. None of them should change logic, comments about behaviour, or the criteria strings passed to `xData`.

Since this is a pure rename, a test should prove that nothing observable changed. Resuming a wizard with some tabs completed should still show "(Step N of M)" with the same N and M, and the suffix should appear only once. A fresh wizard should still open on the first usable tab. Choosing an "Adult" item should still set PatientType to 1, and any other item should set it to 2. The bulk-update reset should still clear number fields. The project must compile cleanly, which confirms every reference was updated.